Several helpers in MainForm's nested handler classes have names that mislead. The class wired to each portal button's Click is named as if it selected files and has fields called ExpectedValue and FileName, but it holds a portal key and an address. The SummaryPanel resize handler is named for the owner's size. The BannerTimer tick handler is named as if it handled a button click. The folder-choosing method is called Download, and its bootstrap flag actually forces the choice. Please rename these so the names match what each one does, with no change in behaviour.

Today, in the portal button loop in MainForm, each PortalButton's Click goes to a FileSelectionHandler. Its ExpectedValue holds the tab key and its FileName holds the label from WebSessionManager.LabelMap. OnClick passes FileName to SetSessionState, along with whether ExpectedValue equals Resources2.Texts.CQ(). Nothing in that path involves a file. The names make a reader think of file pickers, and that is wrong. The same problem appears in LayoutHelper. OnOwnerSizeChanged is hooked to SummaryPanel.Resize and only calls CenterPanel. OnHideBannerClicked is hooked to BannerTimer.Tick and hides the banner through SetBannerVisible(false). In ItemSelectionHandler, Download does not download anything. It asks FolderPicker.ChooseClientFolder for a folder, refreshes the documents filter and returns the path, and its bool parameter is passed straight on as the last argument.

The cause is naming alone, so I am only renaming. The new names follow the event source or the real purpose. FileSelectionHandler becomes PortalButtonHandler, with fields Key and Address. OnOwnerSizeChanged becomes OnSummaryPanelResize. OnHideBannerClicked becomes OnBannerTimerTick. Download becomes ChooseFolder, and its bootstrap parameter becomes forceChoice. I considered splitting ItemSelectionHandler or folding the handlers into lambdas inline, since these classes only carry captured state. But that would change structure and the order of subscriptions, and it would be harder to check than a pure rename. Keeping the classes means the wiring in the button loop stays the same shape.

Every reference has to move together. That covers the object initializer and the Resize and Tick subscriptions in MainForm, and ChooseDownloadFolder, which now calls ChooseFolder. Inside ItemSelectionHandler, the method that falls back to FindSavedFolder when the owner is null also calls Download(owner, false), so it changes too. The comment inside OnClick names the fields, so it needs updating. There is also a stale comment near ConfigurationDialog that says settings save through Subscription.A, while the delegate actually passed is Subscription.SendFormAsync. I'll correct that while I'm here. These are private nested members, so I'll search the project for any other uses before I build.

For edge cases, the ternary on chiave that picks the TiTrovo or Pulsante glyph is untouched. The false argument in the lookup path keeps the same meaning under its new name. The rename is by position, so argument order to ChooseClientFolder doesn't change.

A test should confirm the behaviour is identical. Clicking a portal button calls SetSessionState with the mapped address, and the flag is true only for the CQ key. Resizing SummaryPanel re-centres the button panel. A BannerTimer tick hides the banner. ChooseDownloadFolder still refreshes the documents filter and returns the path it was given.